The signature dialog's drawing code is hard to read and maintain. Its point-buffer counters and the image rectangle have single-letter names that say nothing about their role. The Bézier helper methods are spelled with a non-ASCII "é" and the misspelling "Curse". One local variable differs from the loop variable `offset` only by a capital letter. I want these names to describe what they hold, and the methods to use plain ASCII and the correct word. Signing, curve smoothing, brush scaling and the screenshot copied into the raw image must behave exactly as they do now.

The dialog buffers input samples to draw smooth strokes. `ThreeOrderBézierCurse` writes each position into `PositionArray1[b]` and each distance into `speedArray[s]`, then increments both counters. When `b` reaches 4 it draws a curve through the window and shifts the elements down. Then it sets `b` and `s` back to 3, so every later sample completes a new window. `TwoOrderBézierCurse` does the same with `PositionArray` and `a`, using a three-point window that drops back to 2. The release handler sets `a`, `b` and `s` to zero so the next stroke does not curve back to the old one. Separately, `r` holds the raw image's rect with x and y zeroed. It sizes `screenShot` and defines the centred region that `ReadPixels` copies.

None of this is broken. It is just opaque. A reader has to trace every use to learn that `a` counts buffered positions for the three-point curve, `b` does the same for the four-point curve, and `s` counts buffered speeds. The method names carry an accented letter and "Curse", which makes them awkward to type and search for. Inside the two-order loop, `Offset` is the per-dab step in distance used to interpolate brush scale. It sits right next to `offset`, the curve parameter, and the two differ only in case. The other changes in this pass, such as `ppp` becoming `cameraControl` and `temp` becoming `btn`, suggest this is part of a wider naming cleanup.

I will rename rather than restructure. The counters could be folded into a small buffer type, or replaced by `Queue`s. That would change behaviour that the comments describe carefully: the first three samples of a stroke appear as separate dots, and the window slides by keeping three points. It would also need more testing than a cleanup deserves. So the changes are these:
- `a` becomes `positionCount`, `b` becomes `positionCount1` (matching `PositionArray1`), and `s` becomes `speedCount`.
- `r` becomes `imageRect`, and `Offset` becomes `scaleStep`.
- The methods become `TwoOrderBezierCurve` and `ThreeOrderBezierCurve`.

Every comparison and reset keeps its exact value: 3 and 2 for the two-order window, 4 and 3 for the three-order window, and 0 on release. The `ReadPixels` rectangle is still the screen centre minus half the image width and height.

The renames carry some risk. `ThreeOrderBezierCurve` is private and is called only from the drawing path in this class, so renaming it stays inside the file. `TwoOrderBezierCurve` is public. I need to search the project for callers by its old name, including any string-based invocation, and check for an inspector-bound event that might reference it. The fields `a`, `b`, `s` and `r` are private and not marked for serialization, so no saved prefab data should depend on their names. The public field `num` stays as it is. I also need to catch every occurrence of each old name in the file. Missing one would probably just fail to compile, but a stray match on a different variable would be worse.

Because the behaviour should be identical, a test should compare before and after rather than exercise anything new. Drawing a stroke of a few samples should give the same pattern: three lone dabs, then curve segments. Releasing and starting a new stroke should not connect back to the old one, which shows all three counters still reset to zero. Capturing the signature should produce a texture the size of the image rect, read from the same centred region, for example starting at (560, 340) for an 800x400 image on a 1920x1080 screen.

The comments already explain the window logic. Once the names carry the meaning, they read naturally, and I leave their content alone.